When the hatch dialog loads or refreshes its data into the size editors with a keep-ratio box checked, the partner editor gets recalculated from the aspect ratio. This can overwrite stored sizes. Size changes should follow the ratio only when the user edits them, not during the dialog's own data refresh.

The size-editor handler gets both ValueChanging and ValueChanged from the texture and symbol width and height editors. When a keep-ratio box is checked, it computes the partner value from GetImageAspectRatio or GetSymbolAspectRatio. It does this unconditionally, even when the editors are being filled programmatically while updatingDialogData is already raised. So a load that sets width then height can have the first assignment rewrite the second editor from the ratio, or the reverse, and the stored values get mangled. There is a second problem. The handler sets updatingDialogData to true around its partner assignment and then forces it back to false. If it runs inside an outer update, it clears the outer guard early.

My fix has two parts. First, the handler returns immediately when updatingDialogData is set, so only user edits drive the ratio. Second, around the partner assignment I save the previous flag value and restore it, rather than forcing false. Because of the new early return, that nested change on the partner is also ignored, which keeps the propagation one level deep. A test should load a dialog with keep-ratio checked and sizes that do not match the ratio, then confirm both values survive. It should also confirm that a user edit to a height still sets width = height × ratio.